The Clublog manager form logs exceptions in its catch blocks by calling the logger and throwing away its result with a discard. Other code that now works with Clublog calls the same logger as a plain statement. The form should follow that pattern so it keeps building and stays consistent as the logger is used more widely. It must still record every caught exception exactly as it does today, with the Default target and the same two lookup arguments. Nothing the user sees should change.

Every catch block in ClublogManagerForm has the same shape. It catches Exception and calls LogWriter.Write with the exception, LogWriter.LogTarget.Default, and two values from StringLookup.dje_zXNDHLRG2_ejd. The last argument is shared by most handlers, and the name of that lookup method is unclear to me. Each call is prefixed with `_ =`. That discard only compiles if the overload being called returns something. If LogWriter.Write is, or becomes, a void method, every one of these lines stops compiling.

The new deleted-callsigns download method calls LogWriter.Write as a bare statement, both for each parsed line and in its own catch block. That method is async. If Write returned a Task, calling it without awaiting inside an async method would normally draw a warning. So I expect the logger's result is either void or simply not meant to be consumed. I still want to check the overloads in LogWriter to confirm which one these calls bind to. Either way, the discard in the form adds nothing: nobody reads the value. Leaving it in ties the form to a return type it does not care about.

I could keep `_ =` and let the logger's signature stay as it is. But that keeps the form coupled to a detail that is probably changing, and it looks different from the neighbouring code. I could also add a small helper in the form that wraps the call, but that adds indirection for a one-token difference. Calling LogWriter.Write as a plain statement is the smallest edit. It compiles whether the method returns void or a value, and it matches how the new code logs.

The edit is mechanical. I only drop the discard in the six handlers and leave the arguments untouched: the same exception object, the same LogTarget.Default, and the same lookup keys, including the handler that uses a different second key from the others. The finally blocks that follow some of these catches are not touched. None of these handlers is an await site, so turning the assignment into a statement changes no control flow. I should search the rest of the project for other `_ = LogWriter.Write` uses, since the other forms will probably need the same treatment if the signature changes.

For verification, the project must build without new errors or warnings around these calls. A test should force an exception in one or two of the form's handlers and confirm that an entry still reaches the Default log target with the expected two lookup arguments, so the cleanup cannot silently lose a log record. The deleted-callsigns method deserves its own test as well. Given CSV lines with a non-numeric second field, it should skip them, report false when nothing parses, and count distinct DXCC values separately from the lines it logs.